The AxisVM interop library does not compile. AxisVMTimberDesignMembersClass claims to implement IAxisVMTimberDesignMembersEvents_Event but never declares that interface's Cleared, Deleted and Error events. The class should provide those events so the library builds and clients can subscribe to them.

AxisVMTimberDesignMembersClass lists IAxisVMTimberDesignMembersEvents_Event among its interfaces, and its ComSourceInterfaces attribute names the IAxisVMTimberDesignMembersEvents source interface. Its body starts straight with the methods, such as Add at DispId 201, and declares no events. Now that the _Event interfaces exist as C# declarations, the class fails to satisfy its interface. The same gap shows up in the References and RebarSteelGrades classes, so I'll handle them all the same way.

Here I'll declare the three events as public virtual extern, using the IAxisVMTimberDesignMembersEvents_*EventHandler delegates. That matches the extern style of the other members, and the runtime COM wiring stays in charge of add and remove. Explicit implementations that forward to an event provider are another option, but that adds code the class otherwise leaves to the runtime. I still need to check that the three delegate types are declared somewhere and that the interface has exactly these events. A compile of the library is the real test, and a reflection check should confirm that the class exposes all three events.